When a player is trying out a trial bunny, there is no way to buy it from the trial itself: the trial timer box can't be tapped. Buying the bunny from the buy popup should end the trial, so play continues with the owned bunny, the timer goes away, and the game-over screen stops offering it. Closing that popup without buying should end a round it was opened from. Players should be able to buy the bunny they are enjoying without the trial lingering.

Right now the trial timer box is a plain object: `tm.trialTimerBox` is set to it, but nothing responds to a tap. In the bunny popups, `BuyButton` only calls `OnBuyBunnyClick`. The shared `CloseButton` only calls `HidePopup`. So nothing in this wiring tells the trial that a purchase happened or that the player backed out. I'll put a `Button` on the timer box that calls `um.gameOverUI.OnBuyTrialBunnyClick`, which is the same entry point the game-over offer probably uses. I need to confirm `um.gameOverUI` is already assigned at that point in the builder. I'd rather add listeners on the buttons than fold trial logic into `OnBuyBunnyClick` or `HidePopup`, because those serve ordinary shop purchases and every popup as well.

The edge cases come from that sharing. `TrialBunnyPurchaseComplete` runs after `OnBuyBunnyClick` on every buy click, even when the player lacks carrots or no trial is active. It probably needs to check ownership and that a trial is running before it ends anything. `CloseButton` closes every popup in the container, so `BunnyTrialEnd` has to do nothing when no trial round is in progress. The test should cover this: finish a game over with the trial offer, try the bunny, then buy it from the popup. After that, the trial should be inactive, the bunny owned and selected, `InGameUI` shown without `TimerUI`, and the next game over should make no offer.